The cleanup of old hardware diagnostic results can delete a parent row whose child detail rows it never touched. The set of expired parents is worked out once when children are deleted and again when parents are deleted. A parent that crosses the age limit in between loses its parent row while its details stay behind. Each run should remove the same parents whose children it removed.

The purge reads HardwareDiagResults with a Where filter comparing DateTime.Now against each row's converted ModifiedTime, using frequency as the day limit. The result is a deferred IEnumerable. Any() runs the query, the foreach runs it again to delete each parent's HardwareDiagResultDetails, and the Delete call for the parents runs it a third time. DateTime.Now is read fresh on each run, so a row that was just under the limit during the child pass can be past it by the parent pass. That row's parent is then deleted with its children still in place, which is exactly what the comment says must not happen. All of this happens inside one transaction, so the rollback only helps if something throws, and nothing throws here.

The fix is to materialize the filter once with ToList(). That way Any(), the child loop and the parent Delete all see the same snapshot. I will also rewrite the stale comment to match. I considered capturing DateTime.Now in a local instead, but that still re-runs the query, and a parent row written in the meantime could still slip in. The snapshot closes both gaps. A test should age a parent so it crosses the limit partway through the run and check that no details are left without a parent. A simpler test: every deleted parent's children are gone, and parents under the limit are untouched.